The grid layout type that all our panels build on is still referenced by an unclear name, d01.H05. Every use should point to the descriptively named grid track-size list type in MelsaVan.Models.Grid, so that the layout code becomes readable and is consistent across the project.

This file creates two grid panels with the old d01.H05 type. The first is the stack in _Initialize and the second is the panel in _InstantiateListControl. Each one then sets its tracks through nshJ and Oshq, and the second also calls NshR(10). The same type is now identified as MelsaVan.Models.Grid.GridTrackSizeList throughout the project. Base classes, fields and using aliases in many other files are being switched over at the same time. If any file keeps the old name, it will either stop building or mix two names for one concept, so this file has to follow.

I only need to change the two construction sites. The calls to nshJ, Oshq and NshR stay the same. I am probably right that those members keep their names on the renamed type, but I should check that. I will write the reference as a fully qualified global:: name and not add a using directive. That matches how most of the other files reference it and avoids clashes with this file's TR8 namespace. A build is the main check, plus a quick look that both panels still lay out their rows and columns as before.